The SDDC Manager cmdlets reference model types from the SddcManager model namespace. Going forward those types are meant to come from the CloudBuilder model namespace, while the API clients stay in SddcManager. Invoke-VcfPostClusterQuery still declares its output type and its ClusterCriterion parameter, JSON wrapper included, against the SddcManager model, as do sibling cmdlets. Output and parameter types should consistently use the CloudBuilder model so that objects from one cmdlet pipe cleanly into another and declared output types match what is actually returned.

Invoke-VcfPostClusterQuery currently imports LorvaRio.Vcf.SddcManager.Model. It declares ClusterQueryResponse from that namespace as its OutputType. Its mandatory ClusterCriterion parameter is typed as SddcManager.Model.ClusterCriterion, and its JsonWrapperTransformation points at ClusterCriterionJsonWrapper in the same namespace. The base class stays OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.DomainsApi with IAccessTokenConnection. Only the model references are moving.

I rewrite every model reference to LorvaRio.Vcf.CloudBuilder.Model: the using directive, the OutputType, both type arguments of the transformation attribute, and the property type. The references are fully qualified, so changing only the using would leave them pointing at the old types. If both namespaces were imported, the short names would clash. I swap the import instead of adding a second one, which avoids that ambiguity.

The same edit has to land in the sibling cmdlets as well: PostClustersQuery, the Get cluster criterion and query-response cmdlets, RenamePersonalityById, the two ConnectWithDomain cmdlets and AddLicenseKey. A cmdlet left on the old type would emit an object the next cmdlet's parameter cannot bind, apart from whatever the JSON wrapper can convert.

One thing I still need to check is the body of ProcessSingleServer. DomainsApi now receives a CloudBuilder ClusterCriterion, so I should confirm its methods accept and return the CloudBuilder types. If they don't, this fails at compile time.

A test should pin down two things. First, OutputType reports CloudBuilder.Model.ClusterQueryResponse. Second, a JSON string bound to -ClusterCriterion is transformed into a CloudBuilder.Model.ClusterCriterion. Ideally it would also pipe the output of the cluster-criterion getter into this cmdlet.